Some wait actions in story FSMs do not behave the way scenario data relies on. A round-delay wait should accept its delay from an FSM variable and leave that variable untouched. A zero delay should continue at once. Actions saved under the older HutongGames.PlayMaker.Actions type names should load and work like their current versions. A wait that the FSM leaves through some other event must never fire its continue event later, such as when threat is added or a round ends. Otherwise a story can jump to the wrong state.

The existing wait test builds one FSM that chains the MoM and Common wait actions: a counter wait, a round-delay wait with a literal delay of 1, an unspent-threat wait, the newer comparison wait, a flag wait and an FSM yield. It checks that each one advances when its condition is met. After reaching Done it adds threat and ends phases to show that nothing fires late. It only ever covers waits that finish on their own event, with a literal round delay and the current type names. I want it to also cover the cases scenario data can hit that it skips today.

First, I'll make the round delay come from a variable. The Round state's Delay will point at a new int variable D holding 1, and after the phase ends I'll assert that D still reads 1. If the wait counts down by writing into its FsmInt, a variable-backed delay would corrupt shared FSM state. Then a later state reading D, or a second entry into the same wait, would see 0. The wait should copy the value when it starts and count down its own copy. I still need to check that the action reads Delay.Value once on enter and never writes back.

Second, I'll put a state between Threat and New that uses WaitForRoundDelay under the HutongGames.PlayMaker.Actions type name with a delay of 0. The test already asserts "New" straight after GameData.AddThreat(2), with no phase end in between. So the legacy name has to resolve to a working action, and a zero delay has to send its continue event on enter instead of waiting for the next round. I'll probably handle the old namespace by mapping the type name at load time, not with a duplicate class. That keeps one implementation and one set of behaviour. Where that mapping lives, and whether WaitFor is already covered by it, still needs a look.

Third, I'll add a separate test for waits that are left early. The FSM steps through a threat wait and a round-delay wait, each in both the current and the legacy namespace. Every wait state moves on through SKIP, and GO from any of them leads to Wrong. After four SKIPs it sits in Done. Adding two threat and ending the phase around the popup would satisfy every one of those abandoned waits. If any of them still holds a subscription to threat or round-end notifications, it will send GO and drive Done into Wrong. The fix belongs in each wait's exit handling: it should drop its listener whenever the state is left, not only when it fires. Guarding on "am I still the active state" when the callback arrives would also work. But it leaves stale handlers piling up across a long game, so I prefer unsubscribing on exit.

The tail of the existing test already has a popup click and an extra phase end. That way the round-delay wait gets a second round boundary to misfire on, not just the threat change.

The tests should pin down four things: the variable delay is honoured and unchanged, a zero delay continues at once, legacy type names behave the same, and abandoned waits stay silent. Both tests end with Host.Exceptions empty, so a dangling handler that throws against a torn-down state fails too, even if the transition itself happens to be harmless.